The class that checks whether a DLL can be loaded relies on two Win32 values: the error-handle threshold for LoadLibrary and the flag for looking up system messages. They are probably not defined, so the check can't build or report failures. The check should compile and report correctly.

DLLStatus declares FreeLibrary from kernel32. Its documentation says a library is loaded and then freed straight away, so the call only tests whether loading succeeds. It also says a handle above HINSTANCE_ERROR counts as success. The class is written in terms of these Win32 names, but I probably never defined them here. I still need to check where the rest of the class uses them. Another part of this work adds missing player controls, a progress circle and a slider. That points to getting the project to build as a whole, and this class is one piece of that.

I am defining private named constants with the Win32 values rather than putting bare 32 and &H1000 inline. That keeps the code matching the documentation, which already uses the name. The success test has to stay strictly "above": a handle of exactly 32 is still an error. Because handles are IntPtr, the comparison needs a conversion. A test should show that a known system DLL reports success and a missing one reports failure with readable system text.